The PropVariant handling clutters its code with explicit casts on small integer constants where the compiler already does the conversion. This makes simple type-tag checks harder to read. I want the noise gone, the same readability cleanup applied across the project, and no change in behaviour.

Today the PropVariant constructor tags a string value by setting `variantType` to `(Int16)0x001F`. `ToObject` compares against the same cast constant. The property-reading path resets `prop_vars[0].variantType` to `(Int16)0x0` before calling `ReadMultiple`. `variantType` is probably an `Int16` field. In C#, an integer constant that fits in the target type converts implicitly, and both 0x001F and 0x0 fit in a short. In the comparison, the short is promoted to int, so it gives the same result with or without the cast. Dropping the casts therefore leaves the compiled meaning unchanged. It is a pure readability fix, not a move to a different field type or to named constants.

The same cleanup goes elsewhere too. In `SetCaretPos`, removing the `(int)` cast only compiles if `Utils.SendMessage` returns an int, so that declaration still needs a look. A test should show that a string still round-trips through PropVariant and `ToObject`, and that property reads behave as before.